Showing a dialogue bubble above the player cancels every coroutine running on the player, including the death sequence and any rumble. A line of dialogue during death can then stop the game from returning to the menu. Showing dialogue should only restart its own hide timer.

Today `SetDialo` calls `StopAllCoroutines()` so that an earlier `SetDialoIE` hide timer does not close the new bubble too early. That call hits every coroutine on `PlayerController`, so a rumble or the death sequence dies along with the timer. I'll keep the handle returned by `StartCoroutine` in a `_dialoCoroutine` field and stop only that one, if it is set. I could instead restart the other sequences after stopping everything, but that is fragile and would reset their progress. On the first call the handle is null, so the guard is needed. A handle left over from a timer that already finished is probably harmless to stop, though I still want to confirm that.

The death test should call `SetDialo` with some text during the 2.8-second wait. It should still see `GameSea` and then `Menu` 0.2 seconds later, which proves the death sequence survives. In the item test, the enemy-disabling call is now `PlayerController.SetEnemyAct false`, made before the first wait instead of `GameManager.EnemyAct` after play. I still need to check that the method exists where the test expects it.